When stages are grouped into an embedded flow through the context menu, a link between two selected stages goes inside with them only if it was selected too. Selecting just the stages should also carry their joining link inside, instead of leaving the channel outside.

When the menu item gets an ICanvasObject[] as its context, it takes that array as controlObjs and walks it to fill nodesToStages and nodesToChannels. So only what the user explicitly selected gets moved into the embedded flow. Box-selecting two stages usually does not include the link between them. The channel then stays in the outer dataflow, and ungrouping later gives a different result from the selected-link case.

Before the loop, I'll add to controlObjs every CanvasLink on controller.Canvas.CanvasObjects whose FromCanvasPort.CanvasNode and ToCanvasPort.CanvasNode are both in the selection. Links already in the array are skipped so nothing is processed twice. Links with only one end selected stay out. That needs System.Linq. A test should select just the two stages and check three things: the outer structure has no channels, the embedded child has exactly one, and ungrouping restores a single channel with both stages.